Several analysis checks (near-zero shear, practically flat slope, layer snapping) each hard-code their own 0.001 cutoff. Those cutoffs should come from one shared project tolerance so the checks stay consistent and can be adjusted together without hunting for scattered literals.

Today the shear routine returns the raw Shear only when ReturnValueBaskets() is true or Math.Abs(Shear) >= 0.001; otherwise it falls to the -1 report. The mechanical height routine returns DesignHt when Math.Abs(SlopeAngle) < .001. A layer-placement routine in another file sets o to snappedLayerY - WMaxSpacing when snappedLayerY - o - BlockHt > 0.001. The three literals are the same number written in different forms, and nothing ties them together, so changing one risks leaving the others out of step. I will point all three at GlobalVar.Tolerance. I need to confirm it exists and is probably set to 0.001, so results do not shift.

I keep each comparison operator exactly as it is: >= for shear, < for slope, > for snapping. That way boundary behaviour at the tolerance itself does not change. The comments still say "under 0.001". That stays accurate only while the tolerance is 0.001, so they are worth a look. Tests should pin shear just below, at, and above the tolerance, with ReturnValueBaskets off. They should check a slope just under and at the tolerance, and snapping just either side of BlockHt plus the tolerance.